In the product file form (产品档案单, module 4020), deleting a bill successfully does not mark the form as changed. A caller that checks BillChange afterwards therefore misses the deletion and shows a stale bill list. A successful delete should count as a data change, just like save, audit, close and void.

The doc comment on BillChange says it is set after any successful change in the store, "save, delete failure aside, audit, close, void". That wording is muddled. In the delete handler, the failure branch shows the "删除失败" message and returns. The success path then shows "删除成功" and resets BillOld so that HInterID 0 can mark "no neighbour found". BillChange is never set on that success path, so whatever opened the form thinks nothing changed. Sibling bill forms have the same gap, and I am fixing them the same way.

The fix is to set BillChange = true just after the failure branch returns, before the success message. Only a real deletion sets the flag, and it is set before the navigation steps that follow. The failure path and the existing navigation through BillOld stay as they are. I also correct the comment to list delete plainly. A test should check that BillChange is false after a failed delete and true after a successful one.